The player's scene table has no entries for the venue map scenes. Picking the Sydney or Melbourne map from the menu therefore cannot load a scene named MapScene_Sydney or MapScene_Melbourne. The map viewer, with its hotspots, panning and the way back to the 360 rooms, cannot be reached or tested in the player. Both scenes need to build the way the app expects them. Each needs a top-down camera, a database, the quitter titled with the city name, and a map manager set up for that venue's map ID.

Today the scene table maps names such as "Tests", "SyncScene" and "Main" to builder methods. There is no builder for the map scenes. When the menu's map cube asks for MapScene_Sydney, the player has nothing to build. Sydney and Melbourne differ only in the map ID and the title. So I'll write one MapScene(mapId, title) builder and register two lambdas, one passing (1, "SYDNEY") and one passing (2, "MELBOURNE"). That is better than two near-identical methods.

The builder places the main camera at (0, 10, 0) and turns it 90 degrees about X so it looks straight down at the floor. It then creates the Database object and an InterfaceSceneQuitter whose SceneName is the title, so the navigation bar shows the city. The MapSceneManager gets the camera and pan caps of ±4 on X and ±3 on Y, and a plane size of 10 by 8. Its floor material uses the "Diffuse" shader, since the manager probably sets that material's mainTexture from the venue's map image. The map prefab is an object with a MeshRenderer on that shared material. The hotspot prefab is a parent with a child cube that carries a BoxCollider and sits 0.5 up. Clicks need a collider to hit, and the test expects the hotspot's collider in a child.

The related test drives the app from SyncScene to the Sydney map. It should confirm that the floor texture loads (it checks a width of 8), and that the Lounge hotspot sits at its venue position with its collider named by room ID. Clicking that hotspot should open the 360 room, and the bar should return to Main. A second test drags the map and checks that the camera glides after release, is clamped at x = 4, and keeps z at 0. The Melbourne entry still needs its own check against map ID 2's data.